In ConquestRatioUI.SetProgress, the local variables are called num, num2, num3, num4 and value. That makes it hard to tell which count is which and which ratio feeds which bar. Give them descriptive names so the progress logic is readable and easy to check. Behaviour must stay exactly the same.

SetProgress reads three counts from ns.Single<GameInfo>.Instance.Conquest: ActiveAreas.AreaCount, Territory.AreaCount and Revenge.RevengeAreaCount. It then computes two ratios. The territory share of active areas goes to OccupyArea.value. Territory minus revenge areas, over active areas, goes to AttackedArea.value. The label shows territory over active. With opaque names like num4 and value, you have to trace each assignment to see that OccupyArea gets num4 and AttackedArea gets value. That is easy to misread.

I'll rename each local after its source and meaning (activeAreaCount, territoryAreaCount, revengeAreaCount, occupyRatio, attackedRatio). I won't restructure or inline anything, so the review stays trivial and behaviour is unchanged. That includes float division when the active count is zero, and the float-to-string formatting in the label. A zero-guard would change behaviour, so it belongs in its own change if it's wanted. The names are local, so no other code is touched. A test would only need to confirm that both bar values and the label text match the old results for the same counts.